The ONVIF member of the site type enumeration is spelled in all capitals, which breaks the naming convention the rest of the codebase uses for enum members. It should be renamed to conventional casing so that the naming stays consistent. Behaviour must not change: tree building, hidden ONVIF sites and image indexes all keep working exactly as they do now.

Two places in the site tree code compare m_siteObjList[j].siteType against SiteType.ONVIF. In the first, a match leads to the hidden ONVIF site being skipped before it gets a node, a finder entry or a group count. In the second, the site is skipped when ShowONVIFSites is false. Once the enum member is renamed to Onvif in its declaration, both comparisons must reference the new name or the code stops compiling. The logic itself, including the default siteImgIndex of 1, stays the same.

I am changing only the enum member name. The ShowONVIFSites property and the comments that mention ONVIF keep their existing names, since renaming a public property would widen the change to its callers. Other files that reference SiteType.ONVIF probably need the same edit; a project-wide search will find them. If the enum value is ever persisted or parsed by name anywhere, that code needs checking too. A test should confirm that ONVIF sites are still hidden or shown according to ShowONVIFSites.